The recent inspections list computes each inspection's score and hands it to the gauge with casts that add noise but do nothing. I want that calculation and the gauge's Percentage argument tidied so the card reads more simply. The score shown for every inspection must stay exactly the same, including inspections that have no items.

Right now each card in the recent inspections loop computes `score`. It gives 0 when `InspectionItems` is empty. Otherwise it counts the items whose `Passed.GetValueOrDefault()` is true, divides by the total count with both sides cast to decimal, multiplies by 100 and rounds with `Math.Round(..., 0)` before casting to int. The second cast is redundant because the numerator is already decimal, so the int count is promoted and the division stays in decimal. I can drop it without any integer-division risk. Likewise `score` is wrapped in `(object)` when passed as the `Percentage` parameter to `SimpleGuage`. Passing it directly should bind to the same parameter, though I still need to check which `AddComponentParameter` overload it resolves to.

The rounding behaviour does not change, since it is still the default `Math.Round` with zero digits. A test should pin the empty case to 0, one of three passed to 33, two of three to 67, and all passed to 100. A midpoint such as one of eight (12.5) should give the same result as it does today. The gauge should also still receive the int value.